Saving an object to a path that already ends in the object's own identity puts it one level too deep, at folder\identity\identity. So saving back to the place LoadAsync(path) read it from does not round-trip. When the path names the object itself, SaveAsync should save it there.

Today mmDB.SaveAsync reads or assigns the object's [DBIdentity]. It then always resolves the given folder as the parent, with EnableCreatePath where the options allow it, and saves the object under that identity. Callers that keep the object's path the way LoadAsync takes it, such as "Drivers\D1", hand that path straight back to SaveAsync. With EnableCreatePath on, that probably creates a nested "Drivers\D1\D1" instead of updating the original. With it off, it throws because the folder does not exist. I plan to handle this inside SaveAsync rather than at each caller. Once the identity is known, I split the folder. If its last step equals the identity, I drop that step before resolving the parent.

The check has to run after a fresh Guid identity is assigned. It only strips the last step, and only on an exact match. An empty folder gives no steps, so it is left alone. One edge case: a real subfolder that happens to share the object's name is now read as the object's own place. I accept that. The doc comment needs updating. A test should save to "X\id" and then confirm that LoadAsync on "X\id" returns the object and that no nested level was made.